In the fingerprint API controller, some names are misleading or misspelled. The finger-detection event handlers are called `somethingHappened`, which says nothing about what they respond to. The private Nitgen enrollment method is spelled `EnrollNitigen`, which does not match the vendor name. The names should be cleaned up so the code reads correctly and is easier to search. Behaviour must not change.

In two places the controller builds a `TaskCompletionSource`, one typed `string` and one typed `bool`. Each time it defines an `EventHandler` lambda named `somethingHappened`, subscribes it to `fingerprintDevice.FingerDetected`, and races it against a 10000 ms `Task.Delay`. The name hides the handler's purpose, so I'm renaming both to `onFingerDetected`, matching the event they attach to. Each name is local to its method, so the two renames can't clash. I only need to update the declaration and the `+=` subscription in each method. Any later `-=` unsubscribe of that local would also need the new name, and the compiler will catch one I miss.

The private `EnrollNitigen` is a typo for Nitgen, the vendor whose `NBioAPI` it uses. I'm renaming it to `EnrollNitgen` and updating its only caller in `Enroll`, the `id == 1` branch inside `Task.Run`. It's private, so no outside caller or route depends on the name. The public `Enroll(int id)` signature stays the same, and so does its dispatch: 1 goes to Nitgen, 2 to Futronic, and anything else returns an empty string. Nothing here needs a new test. The existing behaviour, including the timeout path that calls `StopFingerDetection`, should simply still build and pass as before.